Particles in the UI 2D particle system misbehave when they are reused or when their start lifetime is zero. A reused particle keeps the accumulated force velocity and the sprite animation timer from its previous life. A zero lifetime makes the life-rate calculation divide by zero. Each particle should start clean and produce sane values whatever the configured lifetime is.

When a particle is initialised, the code resets mLifeMax and mLifeElapse and computes mStartSpeed. It does not touch mSpeedOverForce, which SetOverLifeValue keeps adding the FOL value into, or mSpriteAnimDelta, which builds up each update. If the particle object is recycled, probably through a pool, it starts its new life with drift and animation timing left over from the old one. The fix is to zero both in the same init block that already resets the life fields.

The second problem is rateInLife = mLifeElapse / mLifeMax. If GetStartLifeTime returns 0, this is 0/0 or x/0 in floats. That gives NaN or Infinity, which then flows into GetFOL, GetCOL, GetSOL and GetSpriteAnimFPS. The same division appears again in the sprite animation step. I could clamp mLifeMax to a small epsilon at init, but that would hide the configured value. Guarding each division with mLifeMax > 0 and falling back to 0 keeps the curves evaluated at their start instead. I am not changing here what happens if GetSpriteAnimFPS itself returns 0, where 1f / 0 still gives infinity; that needs a look. A test should check that a re-initialised particle has zero force velocity and animation delta. It should also check that a particle with zero lifetime gets finite colour, size and speed values.